Albums saved with embedded images (.wpb) do not come back the way they were saved. When such an album is reopened, any photo or sketch that was trimmed no longer shows its cut image. Opening an album should also behave the same wherever it starts from, including the File menu. Files that are not albums should be refused with a clear message and leave an untitled album. Saving an album as .wpf or .wpb and opening it again should give back exactly what the user saw: the same images, titles, captions, sketches, layouts and cover.

When Load_wpf4_5 reads an album whose base path ends in ".wpb", it copies from Temp only the files whose names start with "image". It then rewrites every non-empty entry in FilePath, PhotoCutSave, MamePath and MameCutSave to point into ImgTemp, using the file name alone. For a trimmed slot, the displayed path (FilePath or MamePath) is the cut image, and the code just above has already moved it to DrawTemp. Rebasing it onto ImgTemp points it at a file that was never copied there. The trimmed slot then loses its picture, while untrimmed slots and the stored originals in the cut-save lists are fine.

The simplest fix is to leave the displayed path alone whenever its cut-save entry is filled. The slot then keeps showing the cut image from DrawTemp, and the original still moves to ImgTemp with the other "image" files. I could instead widen the copy to include cut images, but they already have a home in DrawTemp. Keeping them in two places would only invite the two copies drifting apart. The comment that says the rebasing includes DrawTemp entries has to change to say the opposite.

Opening an album also needs one routine that any caller can use, not one tied to startup. FileLoad reads the first line of PathName. Anything other than the four wpf4/wpf5 tags, an empty file, or a read that throws gets the format message and leaves the album as "（無題）". After reading, it clears ChangeTag, because the field handlers marked the album changed while it loaded, and it sets the window title. An untitled result also clears PathNameB and stops there. ImgExist only checks the current Page, so FileLoad steps Page through every page before resetting it to 1, then rebuilds the cache, the layout and the view.

The .wpb extraction that sits inline in FrmMain_Load has to move out so the File menu can reuse it. Where it lands still needs a look. The save side needs a .wpb writer whose entry names match what the loader copies: "image" for photos and sketches, and separate prefixes for drawings and cut images. Sharing one writer with the .wpf save keeps the field order identical, since a single extra line shifts every later field. The .wpf save has to swap trimmed slots back afterwards so they still show their cut image.

Tests should save an album through the File menu as .wpf and as .wpb, reopen it, and compare snapshots of what the user sees, including hashes of each image's contents. At least one trimmed photo and one trimmed sketch must be in the album so the DrawTemp case is covered. A file with a wrong first line should produce an untitled album.